The test session always logs in with an empty database name, so the integration tests can only run against the server's default database. Tests should be able to target a specific database, chosen through the environment in the same way the site address already is.

Right now TestSession reads the site from VELDAZO_SITE and falls back to a local address. LoginAs then calls ClientApplicationManager.Instance.Login with four empty strings after the encrypted password, and the last of those is the database argument. Because that value is hard-coded, a run cannot pick a seeded test database. That matters for new tests like the stock and client ones, which add and delete rows such as the FAN stock item and check them with direct SQL.

I'll add a second static field next to Site, read from VELDAZO_DATABASE, and pass it as the last Login argument. I'm following the existing Site pattern instead of adding a LoginAs parameter, because callers like LoginAs("VIEWER", "viewer") should not have to change. When the variable is unset, the fallback is "", so default behaviour stays exactly as it is today. One run of the suite against a named database should show that login, queries and the permission check all go to that database.